Every place that creates a task-manipulation object (editing, deleting, toggling priority or status, adding tasks, refreshing grids) has to pass two empty arguments that carry no information. That is noise, and it suggests those inputs matter when they don't. Creating the object should need no arguments, and every task action should behave exactly as it does today.

In the frmMain handlers, clsTaskManipulation is built as New clsTaskManipulation(Nothing, Nothing) before calling EditTask with the focused row's STATUS, DeleteTask(False), or running the priority and status toggles. As far as I can tell, every caller passes Nothing for both parameters. That includes AddTask in frmMain, the grid refreshes in frmTask and frmTaskNotes, both branches of frmDeleteRecurrenceTask, and the edit and note paths in clsTask. So the parameters give the class nothing, and it probably gets the task id and grid state some other way, such as through objMain.strTaskId. I could keep the two-argument constructor and add an overload, or make the parameters Optional. Both would keep a signature that no caller uses. Instead I'll reduce the constructor to take no arguments and update every call site in the same change.

Before removing them, I still need to look at the constructor body to see where the two arguments go. If it assigns them to fields, those fields are always Nothing now, so dropping them changes nothing, but any code that reads those fields needs checking. If a caller I haven't found passes a real value, the build will fail and point to it. A test should confirm that each action still behaves the same. Edit passes the focused STATUS. Delete passes True only for the single-occurrence option. Priority H becomes N, and anything else becomes H. Status C becomes D, and anything else becomes C. RefreshDataSource still runs once per grid control on the selected tab.